Rectangles and lines drawn on an image's analysis window seem to be dropped when the workspace (IRW) or template (IRT) is saved and opened again. They should come back with the same places and temperatures, and the tests should prove this by drawing shapes the way a user does.

The save path for the channel data probably never picks up the shapes kept in the window's drawing object, so that still needs a look on the business side. On the test side, the workspace and IRT tests need to draw a rectangle and a line with the toolbar tools and the mouse. The mouse simulation already exists in the ChartJobsTests class. Mouse invokes the protected OnMouseDown, OnMouseMove or OnMouseUp of a Control through reflection with a MouseEventArgs, then pumps messages for 100 ms. Pixel maps a picture pixel to the centre of its cell, using a width split into 8 and a height split into 6. Both are private static today, so no other test class can use them.

I prefer making them internal over copying the reflection code into FileJobsTests. That keeps one place that knows how to hit a given pixel, and the helpers stay inside the test assembly. A shared Draw helper can then click a tool and drag from one pixel to another. The IRW and IRT tests should check that the shapes are listed with 36.5 and 12.3 before saving, and that exactly the same rows come back after reopening.